The cached session manager should declare its composition imports the same way as the other cached facades, such as the program manager and instrument selection support. It must keep resolving its wrapped "ServiceWrapperForCache" service reliably as the composition code is reworked.

Today SessionManagerCached pulls in the composition attributes with the relative directive `using Composition;` inside the Galmeria.Phoenix.Application.BusinessTierFacade.ApplicationCache namespace. Which namespace that binds to depends on which namespaces called Composition exist along the enclosing chain. A new Galmeria.Phoenix.BusinessLogic.Composition namespace now exists for the container registration. So I want the intended Galmeria.Phoenix.Composition named explicitly instead of leaving it to lookup rules. The constructor also passes the instance name as the named argument `key:`. That ties this file to the attribute's constructor parameter name. The new cached services write `[Instance("ServiceWrapperForCache")]` positionally, so I switch to that form.

Nothing about behaviour should change. The string "ServiceWrapperForCache", the Lazy<SessionManager> parameter, the cache controller argument and the base(service) call all stay as they are. Other files still using a relative `using Composition;` or `key:` probably need the same look. The check that matters is that the project builds and the container still resolves the session manager with its named wrapped service injected.